The crossword generator refuses any word that would end exactly on the grid's last row or last column, even though it fits. The vertical check also reads the length of the wrong column. Words that fit flush against the bottom or right edge should be placed where they were rolled.

In the placement loop, rng1 selects the column and rng2 the starting row. The vertical check compares rng2 plus the phrase length against columns[rng2].Count. That indexes the column list by a row number. It probably goes unnoticed only because the columns are likely all the same height. It could also index past the list if there are more rows than columns. The check should use columns[rng1].Count. Both the vertical and horizontal checks also use >=. A start position plus length equal to the count means the last letter lands on the final cell, which is legal. So a perfectly fitting word is currently shifted up or left, and each shift uses up an attempt.

I'll change both comparisons to a strict greater-than and fix the column index. I'll leave the wrap-and-retry handling alone. Tests should pin down three cases: a word whose length equals the remaining cells is placed unshifted at the bottom edge, the same holds at the right edge, and a word one cell longer still triggers the shift.